Running migrations against a brand-new database crashes. The check for an old-style migration history table fails with a database error because that table does not exist yet. A fresh database should simply proceed with migrations, and only existing old databases should require the 2019.4 upgrade step first.

When the pending migrations include EFCoreInitialCreateMigration, MigrationHelper runs a raw query against __MigrationHistory through the OldMigrationHistory non-entity set. It uses this to decide whether the database still holds history from the older tooling. If any row comes back, it shows the localized message saying the database must first be upgraded with version 2019.4. On a new database that table is missing, and possibly the database itself is missing. The query then throws instead of returning zero rows, so initial creation never gets past this check.

I'll wrap only that query in a try/catch on System.Data.Common.DbException and treat a failure as an empty result. That keeps the message for real legacy databases, and it stays provider-neutral rather than catching SqlException. I'd rather not probe for the table separately, because that adds provider-specific SQL. The catch is broad and would also swallow connection failures, but the migration that follows probably surfaces those anyway. That still needs a look. A test should pin down three cases. A new database with no history table migrates cleanly. A database with rows in __MigrationHistory still gets the upgrade message. An empty old table is treated as nothing to upgrade.